In the settings provider, two local variables have names that mislead anyone reading the code. In the read path, the text taken from a stored setting is called `value_equal`. In the write path, the XML element that holds a setting's value is called `visibilityNode`, although it has nothing to do with visibility. Both names make it harder to follow the decrypt, unescape and date-parsing steps, and the matching escape and encrypt steps. Please rename them so each name says what it holds. Behaviour, stored formats and public API must stay exactly the same.

When a setting is present in `storedSettings`, the read path takes its element's `Value.InnerXml` into a local called `value_equal`. If the property carries the encryption attribute, that text goes through `SymetricCryptography.DecryptString`. It is unescaped with `Escaper.Unescape` only when `SerializeAs` is `String`. For `DateTime` and `DateTime?` properties the code tries the "dd/MM/yyyy-HH:mm:ss" layout with the invariant culture, and any other text ends up in `value.SerializedValue`. The name `value_equal` suggests a comparison result, but the variable only ever holds the raw stored text as it moves through those steps. I'll call it `storedText`.

In `SerializeToXmlElement`, the element created as "value" is held in `visibilityNode`. The method assigns the escaped text to its `InnerXml`, overwrites that with the encrypted text when `cryptValue` is set, strips any XML declaration child, and returns it. Nothing about it concerns visibility. It is the value node, so `valueNode` matches both the element name and its role.

This is a rename and nothing else. I am deliberately leaving alone the odd things I notice nearby. The `SymetricCryptography` spelling and the double assignment to `InnerXml` in the encrypt branch are out of scope, and changing either could change behaviour or reach into other files. Both variables are locals, so the rename can't affect callers, serialization output or stored files. The comments around them already describe the order of operations in neutral terms and need no edits.

Because the names are method-scoped, the main risk is missing an occurrence and breaking the build. A leftover `value_equal` or `visibilityNode` would fail to compile, so the compiler guards this. I also need to check that neither new name clashes with an existing local or field in those methods. There is already a `value` parameter and a `propertyValue` out variable, but `storedText` and `valueNode` don't collide with them.

Existing round-trip tests should be enough. If there are none, a useful test writes a string setting that contains markup characters, an encrypted setting, and a `DateTime` setting. It then reads them back and asserts the values are equal, which pins down that the order of escape and encrypt, and of decrypt and unescape, is unchanged. It should also check that a date string not in the fixed layout still falls back to `SerializedValue`.